Our dialogs (the name/title editors, the groups and motors screen, the motor position dialog and others) all build their labels, buttons and combo boxes from the custom fonts held in `pfc` and `pfcBold`. They assume each collection always holds at least one family. If a font file is missing or fails to load, opening one of these forms throws instead of showing the dialog. We want every form to open and work even when the custom font is unavailable, falling back to a sensible default. Behaviour should be the same everywhere, not patched form by form.

Right now every place that builds a `Font` reads `pfc.Families[0]` or `pfcBold.Families[0]` directly. That covers the title label at size 20, the Cancel and Save buttons in bold at 11, the name label at 12 and the status label in bold at 12 in this form, and the same pattern repeats across the other dialogs. `pfc` is probably a `PrivateFontCollection`. If nothing was added to it, `Families` is empty and indexing element zero throws while the form is being laid out. Nothing guards against that, so one bad font load takes down every dialog that uses the collection.

I could wrap each construction in a length check, or pick a fallback inline at each call site. But there are dozens of these lines across many files, and repeating the same condition everywhere invites drift. Instead I want one small helper, `Family()`, callable on the collection, that returns the first loaded family when there is one and a default family otherwise. Then every call site becomes a one-token swap and keeps its size and style arguments exactly as they are. The layout numbers and colours around these lines stay untouched. Both `pfc` and `pfcBold` need the same treatment, and the bold buttons should keep asking for `FontStyle.Bold` so a fallback family still renders bold.

The helper has to live somewhere every form can reach, probably as an extension method. I also need to sweep the remaining forms so no direct `Families[0]` access is left behind, since one missed site brings back the crash. One edge case needs a look: whether the fallback family supports the requested style, because a `Font` constructor can also throw for an unsupported style. Tests should pin down three things. An empty collection yields a usable fallback family without throwing. A populated collection yields its first family. And at least one form can be constructed with empty collections.